In Scene4's mask-placement code, the spawn position is first computed from the mouse via ScreenToWorldPoint and then immediately overwritten with the wiping bag's position. The dead computation and the misleading name `mousepos` obscure where masks spawn. The code should state plainly that masks spawn at the bag, with unchanged behaviour.

While the mask is active and the left mouse button is held, the method builds `mousepos` by converting `Input.mousePosition` to world space. On the very next line it replaces that value with `wipingBag.transform.position` and then zeroes `z`. When the raycast hits the collider named "Base", the mask is instantiated at that vector and parented under "MaskSet". So the world-point conversion does nothing. The variable name suggests the cursor matters when it does not, and that invites someone to "fix" the wrong thing.

I'll keep the bag-position behaviour, because that is what actually runs today. I'll drop the unused conversion and rename the vector so the name says what it holds. The `Instantiate` call then uses the new name. The ray is still cast from the mouse and used for hit detection, so that stays as it is. The visible result should be identical: masks appear at the bag's x/y with z set to 0. A check only needs to confirm that a spawned mask's position matches the bag's position with z of 0.